The namespace that holds `DataUnit` and the rest of the model-graph types is still called `Core2`. The name says nothing about what the namespace contains, and next to `Core` it reads like a leftover second version. The namespace has been renamed to `ModelGraph`, so every consumer in the app blocks, facility nodes, translation blocks, expressions and function nodes needs to refer to it by the new name. Until then those consumers do not build, because they still import `Core2` or spell out `global::Core2.DataUnit`. Behaviour should not change.

This file defines several compute nodes: `FacilityQueueLength`, `FacilityQueueLengthStats`, `FacilityTotalHoldingTime`, `FacilityTotalWaitTime`, `FacilityUtilisationCount` and `BlockGather`. Each node keeps a `scope` field and passes a `DataUnit` into its protected constructor. Each nested writer class (`QueueLengthCodeWriter`, `QueueLengthStatsCodeWriter`, `HoldingTimeCodeWriter`, `WaitTimeCodeWriter`, `UtilisationCodeWriter`) copies that scope into its own `Scope` field. The fields are declared with the fully qualified `global::Core2.DataUnit`. The constructor parameters use the bare `DataUnit`, which resolves through a `using Core2;` at the top of the file.

The reason for the work is the rename of the `Core2` namespace to `ModelGraph`. Nothing about `DataUnit` changes except its namespace. Two kinds of reference therefore stop resolving: the using directive, and every explicit `global::Core2.` qualification. The bare `DataUnit` in the constructor signatures needs no edit, because it follows whatever the using directive imports.

I could keep a `using Core2 = global::ModelGraph;` alias so that most sites compile untouched. Some files already use that alias style, for example `using Core2 = global::Core2;` in the function nodes. I decided against it. Keeping the old name alive as an alias preserves exactly the confusing identifier the rename is meant to retire, and it would make the code read as if two namespaces existed. I also considered dropping the `global::` qualifications in favour of the using directive, but that would mix a cleanup into what should be a purely mechanical rename. So I keep every qualification as written and only swap `Core2` for `ModelGraph`. In the alias-style files I rename the alias itself to `ModelGraph = global::ModelGraph`, and the `Derivative` and `Gradient` overrides there then take `ModelGraph.DataUnit`.

One edge case worries me. Any type named `ModelGraph`, or any namespace that ends in `.ModelGraph`, that is visible from `App.Blocks` could make the unqualified `using ModelGraph;` ambiguous. Before assuming the directive resolves to the global namespace I need to check that nothing else uses that name. The `global::` prefix on the field declarations protects those sites either way. I should also search for string uses of "Core2", such as reflection lookups, assembly-qualified type names or serialized type names. Those would not fail at compile time, and I want to confirm none depend on the old name before assuming the rename is complete.

The same edit has to reach every file that touches the namespace. That includes the expression builders (`ExpressionBuilder`, `WaitTimeBuilder`, `TotalWaitTimeBuilder`), `InstanceExpression`, `MapReference`, `IExpressionEmitter`, `AwaitBlock`, `BinomialStreamBlock`, `BlockGeneratorBySignal`, and the exponential and erlang function nodes. Each one carries either a using directive and a qualified field, or an alias plus override signatures. Probably more files outside these depend on it as well, so a solution-wide search for `Core2` is the reliable check. Project files or assembly names may also mention it, and those still need a look.

The compiler is the main test: a clean build with no remaining `Core2` references. Beyond that, the existing code-generation tests for these facility and block nodes should produce identical output before and after. If there is a golden-output comparison of the generated simulation code, it should stay byte-for-byte unchanged. The one exception is anything that embeds the namespace name, which would point me back to a reflection or serialization dependency I missed.